The level-complete dialog's PrefabLoaded names its local cast result "scirpt", a misspelling of "script". The same kind of slip turns up in sibling dialogs: "scirpt" in the level-failed dialog, "scrip" in the time-trial dialog, "mesage" in the share buttons. The typos make the code harder to read and search. Local names should be spelled correctly, with no change in behaviour.

In PrefabLoaded the level-complete dialog casts DialogScript to LevelCompleteDialogScript with `as` into a local called "scirpt". It null-checks it, fills in the challenge title, image and description when RoadManager.ChallengeManager.HasActiveChallenge is true, otherwise hides ChallengeQuote, and then calls SetXpAtEndOfLevel(m_PlayerXpAtEnd). The misspelling is the only problem. It is a local variable, so renaming every use inside the method to "script" changes nothing the compiler or runtime can tell apart. The `as` cast and the null guard stay exactly as they are. I am not touching the user-facing strings, and I am not touching the SendMesageToTwitter method name. Renaming that method is a wider API change. It also probably affects the platform implementations, which would need a look first.

I am making the same fix in the sibling dialogs so the naming stays consistent. The level-failed dialog also drops a redundant pair of parentheses around DialogScript in its cast. A test would only need to confirm the dialogs behave as before: challenge texts set or the quote hidden, and the XP value passed through.